Many source files across the project carry using directives for namespaces they no longer reference. Leftover imports like these clutter the headers, produce unused-using warnings, and hide which files really depend on what. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports a batch of namespaces it probably no longer touches: Data.Flags, the Data.Serializing.Data and Serializing.Parameter namespaces, CSV.Details.Specific, CSV.Region.Specific, and both CSV.Header namespaces. The remaining code seems to rely only on Data.Result, CSV.Details, CSV.Region, CSV.Column, CSV.Column.Specific and Constants, plus the System namespaces. I'll drop the stale directives rather than leave them or mute the warning. Before deleting each one I need to confirm no type in the file resolves through it, because an extension method or an unqualified type name could quietly depend on a namespace that looks unused.

Other files get the same cleanup, and one needs more than a deletion: it aliases Code to PowerView2.Elements.QuantityUUID, which has to become PowerView2.QuantityUUID. That type probably sits at the root namespace, and I'll confirm that before changing the alias. No behaviour changes, so no new test is needed. The check is that the solution still compiles cleanly and the existing tests still pass.